When the settings cipher cannot encrypt or decrypt a value, it hands back the input unchanged. A failed encryption then stores plain text as if it were encrypted, and a failed decryption passes the raw ciphertext on as a usable setting. A failure should instead give an obviously empty result.

Today both Encrypt and Decrypt in SettingsCipher catch any exception, write it to Trace, and return the original `value`. The doc comments state this pass-through as the contract. The trouble is that the caller cannot tell a failure from a success. If encryption fails, the plain setting gets persisted where an encrypted one belongs. If decryption fails, the encrypted text flows onward as if it were the real value, for example as part of a connection setting. I will return `string.Empty` in both catch blocks, keep the Trace line, and update both doc comments to match. I prefer this to rethrowing because the methods are probably called from places that expect a string and do no exception handling.

Callers still need a look. Any setting that was stored unencrypted and only worked through the old fallback will now read as empty, so that path has to be handled or migrated. Tests should pin down that malformed input to Decrypt yields "", that a forced Encrypt failure yields "", and that a normal round trip still returns the original text.